When querying DPB port capabilities, retries used by one chunk are deducted from the retries left for later chunks and ports. After a few failures, later chunks get only a single send. Each chunk should get the full number of attempts, so that one flaky exchange does not make the rest of the discovery fragile.

In the capabilities phase, `attempts` is set to zero twice before the loop over `_dpbPorts` and is never reset afterwards. The existing comment states the effect: the counter carries across chunks and ports, and once it reaches 4, every later chunk gets only one send. Inside the `while (c > 0)` loop, each chunk builds an `S3NetDPBCapabilitiesPacket` for up to `CAPABILITIES_PER_QUERY` devices, then resends the same bytes on retry. Because of the shared counter, a noisy start quietly removes the retry budget for everything that follows.

The fix is to reset `attempts` to zero at the top of each chunk iteration, before `numDev` and the packet are computed. I also drop the comment that described the shared budget. The initial reset before the port loop becomes redundant, but it does no harm. I'd probably check whether other query phases share the same pattern. A test should make the first chunk need several retries and then confirm that a later chunk still gets the full number of attempts rather than a single send.